The shared enums the data lake adapter relies on (asset types, sample types, alarm parameter types) now use new PascalCase member names, and the adapter has to move over to them. That alone is not enough. The code that finds a controller's or detection unit's detectors looks them up by the asset type's name in each detector's associated assets, and detectors list their controller under the traffic-light-controller key, not under the enum name. Send types, lookup strings, alarm fields and status names must come out as before, and detectors must still be matched to their parent controller.

Today the extension class maps the old lower-case enum members onto the strings the data lake expects. AssetType.controller, detectionUnit and detector become TRAFFIC_LIGHT_CONTROLLER, DETECTION_UNIT and DETECTOR. The SampleType cases countPeriod, averageSpeed, occupancyTime, averageGap, averageHeadway and averageVehicleLength become VOLUME, SPEED, OCCUPANCY, GAP, HEADWAY and LENGTH. The alarm helpers read the ASSET and ALARM_TYPE parameters by the enum's ToString. Once the enums carry the new names (Controller, DetectionUnit, Detector; OmniaVehicleCount, TrafficCharacteristicSpeed and the rest; AssetGUID, AlarmType), none of these cases compile. Each one has to be renamed to its counterpart while keeping the same output string, so nothing changes for the data lake.

The subtler problem is in the tasks. Both the measurement gathering and the child-object listing call detector.AssociatedAssets.TryGetValue(asset.Type.ToString(), ...). That worked only while the enum name matched the key the detectors use. After the rename, a controller's ToString gives "Controller", but detectors list their controller under AssociatedAssetKeys.TrafficLightController. The TryGetValue would quietly miss, and a controller would end up with no children and no measurements. I would rather not patch each call site with its own conditional. I'll put one small extension on AssetType next to GetTypeForSend that returns the association key. For a controller it returns the TrafficLightController constant; for every other type it keeps the plain type name. Both task call sites then use it. Keeping the mapping beside the other type-to-string helpers means there is one place to update if detection units also get a dedicated key. Whether they do is something I still need to check against AssociatedAssetKeys and the data that fills it.

The alarm parameters need the same care. GetAssetGUID, GetAlarmType and GetAlarmParameters compare param.Key to the enum's ToString, so the keys they expect become "AssetGUID" and "AlarmType". That is only correct if whatever produces the alarms also writes those new key names. If producers still write ASSET, GetAssetGUID throws its "Missing AssetGUID" ArgumentNullException for every alarm. The producers probably moved to the same shared enum, but that needs a look before I rely on it. GetAlarmParameters has to exclude exactly the same two keys, or they would be sent twice.

MapStatusId has a naming conflict. DetectionUnitStatusType now seems to resolve to more than one type in scope, so I'll qualify it as Enums.DetectionUnitStatusType. The controller and detector status casts stay as they are. The names these produce for the status field change only if the shared status enums renamed their members too, which is worth checking because those names go straight into the sent data.

Other adapters in the solution use the same enums (the MVDS adapter, for example, uses DetectionUnit and Meter). The call sites there need the same renames, but they have no association-key issue.

Tests should pin the behaviour that matters. GetTypeForSend must still return the three send strings plus UNDEFINED. ToLookupString must produce the same key and value for each sample type: VOLUME scaled by 3600 over Period, and null for a value of -1 or a null value. GetAlarmParameters must leave out the type and asset entries. The key test is a fixture with a detector whose AssociatedAssets lists a controller's Uid under the TrafficLightController key: that controller must come back with the detector as a child and with its measurements. A detection-unit parent should still be matched by its type name.